Several source files in the ApplicationObject area carry using directives for namespaces they no longer reference. In this file these are Core.MetaObjectDescriptions, Core.Interpreter, Core.XStorage and Core.Actions. The clutter hides the file's real dependencies and produces analyzer noise. The imports should list only what the code actually uses.

This file imports PELTELOR.ElreVia.Core.MetaObjectDescriptions, Core.Interpreter, Core.XStorage and Core.Actions alongside the namespaces it actually relies on, such as DeviceObject, GVLObject, OnlineCommands, TaskConfig, PlcLogicObject and Core.TargetSettings. I believe the four Core namespaces are leftovers. That still needs checking against the file body: any extension method or attribute type from them would break the build or silently change overload resolution. Compiling the project after removal is the real test. I don't intend to add aliases or fully qualified names, because if nothing resolves through these namespaces, deletion is enough.

The same cleanup belongs in the sibling files in the ApplicationObject namespace. They have stale imports of BatchManagement, DeviceObject.Commands, Core.Configuration, Control, Core.Logging and AutomationComponentInterfaces. Doing them together keeps the sweep consistent. I am leaving ordering and blank-line grouping as they are to keep the diff minimal. Behaviour should not change. A clean build with no new warnings, plus the existing tests passing, pins that down.